The chef script's recipe and dispatch code is hard to read. The two station enums are hidden behind one-letter aliases, so every case label and recipe entry looks like `P.SODA` or `M.POINT3`. The bitmask helper has a one-letter name too, and each restaurant's recipe table is crammed onto one or two lines and built lazily inside the lookup switch. I want the enum names written out, the recipes laid out one dish per line and fixed once at load, and the tap handling, recipes and prices left working exactly as they do now.

Right now the file aliases `TypePosChar` as `P` and `TypeMovePos` as `M`. Both `ActAt` overloads, the two `Price` overloads and the recipe tables use those letters. A static helper `B` has one overload per enum, and each sets bit k of a long for station k. `Recipes()` switches on `GameSetting.IDRestaurant`. It fills `burger`, `bbq` and `seafood` with `??=` the first time each is asked for. For any other restaurant id it runs a null check and a loop to build `steakhouse`. The tables themselves are fine. The problem is that a reader has to keep two one-letter aliases in mind, and the dish data is tangled up with the code that selects it.

I plan to drop both `using` aliases and spell out `TypePosChar` and `TypeMovePos` everywhere. I considered `using static` on the enums and ruled it out. The two enums share member names such as `BAR1`, `CHAIR1`..`CHAIR4` and `SNACK`, so bare names would be ambiguous, and with full names a reader always knows which restaurant family a case belongs to. I'll give `B` a descriptive name, keep its two overloads, add a short doc comment, and write the loop over several lines. Every case label and `Price` entry keeps its value and only gains the long enum name. The `200 + (int)...` style case constants still compile because they are constant expressions.

Next, the four tables become `static readonly` arrays, written one dish per line in the same order as before. The restaurant 2 and 3 tables keep their leading 0 entry, which matches the dish-id offset described in the existing doc comment. The steakhouse loop moves into its own static method, and its doc comment now carries the beef/chicken explanation. `Recipes()` then reduces to returning the right field. I'd rather build the tables eagerly than keep the lazy fills. They are small, they depend only on enum values and not on any runtime state, and once they are readonly no code path can reassign or null them.

Moving to static initializers means I have to watch the initialization order. Field initializers run in textual order, but the steakhouse builder reads no other static field. It only calls the bit helper, which is a static method, so order does not matter here. The shift `(long)(k + 1) << (int)TypeMovePos.POINT1` has to stay exactly as it is. The cast binds before `<<`, and `|` binds after it, so the result is unchanged. The price sum still scans bits 0 to 63, which assumes every station value is below 64, and nothing in this cleanup changes that. I am copying every table entry verbatim, including the two identical hotdog-with-sauce entries in the burger table. Whether that duplicate is intended is a separate question and not part of this cleanup.

The companion `ItemSpine` methods get the same readability pass, with their one-line bodies expanded to normal blocks and no change in behaviour. The `ChairObject`, `ItemClick` and `ProductObject` code that compares `TypePos` uses the enums directly and is unaffected by removing the aliases.

A test should pin down, for each restaurant id from 1 to 4, that `Recipes()` returns arrays with the same length and the same long values as before. It should check steakhouse dishes 2–8 and 9–15 with their side bits, and the 0 placeholders. Calling `Recipes()` twice should return the same instance. Summed prices for a few sample dishes should also match the old results in each restaurant.